App provisioning hangs when an install or check PowerShell script writes a lot of output. The plugin waits for the script to exit before it reads the script's output. Once the output fills the pipe, the script blocks on writing and never exits, so provisioning stalls for good. Scripts that write a large amount of output should run to completion and report their result normally. The tests should cover this.

The handlers start PowerShell through ProcessFactory.CreatePowershellProcess. In the install path, the handler calls WaitForExit first and only then reads StandardOutput and StandardError. The check path also waits before reading StandardOutput. One other check site never reads output at all. If a script writes more than the OS pipe buffer holds, it blocks on write while we block on exit, and both wait forever. Small test scripts never hit this, which is why it slipped through.

The fix is to drain the streams before waiting. Where only stdout matters, I read it to the end and then call WaitForExit. The install path reads both streams, and reading them one after the other can still deadlock if the child fills the other pipe. So I start StandardError.ReadToEndAsync, read stdout synchronously, wait for exit, and then take the stderr result. This avoids event-based reads and keeps the existing logging as it is. I also wrap the processes in using so their handles are released.

In the test setup, the fixture should produce output well beyond a pipe buffer. Both the cabinet's install.ps1 and the Sample check script emit 'x' * 70000, which is more than a pipe holds. Existing tests that provision Sample then exercise the install and check paths under heavy output, and they hang if the ordering regresses. Photo's check script stays a bare failing exit. The summary comment above the static constructor needs updating to describe the new fixture behaviour.